Tapping the "I" info button on a shop item flips its details out, but they collapse again on the very next frame while the finger is still down. One tap should open the details and only a fresh tap should close them. Frames with no touch at all should also run cleanly.

In `ItemScript.Update` the branch that plays `ButtonsOutReverse` has two alternatives. The second one needs only that the touch is over `IitemF` and that `flip` is set. It does not check the touch phase. So the frame after the opening `Began`, where the same finger reports `Stationary`, already meets it and reverses the animation. Every branch also calls `Input.GetTouch(0)` without checking `Input.touchCount`. That is probably why the shop test has to inject a dummy stationary touch before its first frame. I will require `TouchPhase.Began` in that second alternative, which makes closing a deliberate second tap. A timer or debounce would be more fragile. I will also put a `touchCount > 0` guard in front of each touch check.

The test then no longer needs the filler touch. It should first check that the price label reads "50". Then it should pin down the sequence on `Item.IitemF`: a `Began` plays `ButtonsOut`, a `Stationary` does not play `ButtonsOutReverse`, and a second `Began` does. After that, the existing confirm-dialog steps follow unchanged.